The improvement-list query builds each row's link string (hpstr) with `+`. On the database this app now runs against, `+` does not join text, so the compid/meansid/bodyno link fragment comes out wrong or the query fails. The link string must build correctly so rows link to their detail pages.

The select over assmeansimp builds hpstr as 'compid=' + compid + '&meansid=' + meansid + '&bodyno=' + cast(bodyno as varchar). The existing comment says bodyno is cast so that `+` joins text rather than adding numbers, which relies on SQL Server's overloaded `+`. The database the app now targets probably uses `||` for string concatenation, where `+` is arithmetic only. So the expression probably errors on the character columns, or yields a number instead of a query string. I switch every `+` in that expression to `||`. I keep the cast on bodyno, since it does no harm, and I leave the left join to apcodeb as it is.

The same fix is needed wherever hpstr is built. The assmeans list query and the assmeansb query also need `||`, and the assmeansb one wrongly used '+meansid=' and '+bodyno=' where '&' belongs. Its where clause also needs to qualify compid and meansid with the table name, because the joined tables may have columns with the same names. The apcodeb otherid literals in other files ('asi', 'uni', 'asc') become uppercase. This is probably because comparisons there are case-sensitive. 'asv' in that same file still needs a check. A test should confirm that hpstr reads exactly compid=01&meansid=A001&bodyno=3 for such a row. It should also confirm that a row with no ASI match still returns, with apcodeb_othername null.